The device date-time class defaults its clock kind to a value of a type the project probably does not define anywhere, so it cannot build. A time read from the device needs to say which clock it came from: the GPS time signal, the device's real-time clock, or UTC. A new instance should default to the real-time clock.

The parameterless constructor of TrackstickDateTime sets pType to TrackstickDateTimeType.RTC_TIME. It sets pDateTime to a new DateTime, which is DateTime.MinValue, and stores a very large offset from Now in dSystemDateTimeDiff. That enum is probably not declared in the project. I will declare it at the end of this file, next to the class that uses it, with three members: GPS, RTC and UTC. A short summary will say what each one means. The "_TIME" suffix adds nothing when the enum name already says "DateTime", so I am dropping it. I will change the constructor's default to RTC and keep it as the real-time clock.

Other code may still use RTC_TIME or similar suffixed names, so I need to search for those before building. GPS is the first member, so it becomes the enum's default value. Any field of this type left unassigned elsewhere will read as GPS, not RTC. A test should create a new TrackstickDateTime and check that its type is RTC, read through whatever exposes pType. It should also check that the three members exist under exactly these names.